After a facility-selection dialog returns OK, the code for the ONM, Elder and PtEd areas allocates a fresh string array sized by the dialog's count and then immediately replaces it with the dialog's own array. The wasted allocation should go away, and the selection behaviour must stay exactly the same.

In each of the three handlers, when `select.DialogResult == DialogResult.OK`, the field (`AreaONMFacilities`, `AreaElderFacilities`, `AreaPtEdFacilities`) is first set to `new string[select.…Count]`. On the very next line it is overwritten by a reference to `select.…Facilities`. The sized array is never read, so it is a dead store that allocates memory and implies a copy that never happens. I am dropping the allocation and keeping the direct reference assignment. I am not copying the elements into the sized array instead, because the field already takes the dialog's array in every case today. Keeping that keeps the behaviour identical. Copying would also add a risk of mismatch if the count and the array length ever disagreed.

One side effect is that the `…FacilitiesCount` properties may now have no callers. That needs a look across the project before deciding whether to keep them. The checkmark image update stays as it is. A test should pin down that after OK each field is the dialog's array, with the same contents as before.